Code that imports the aux helpers and calls DocumentHelper by its plain name for a sheet's full name, its description, or a non-clashing new name fails to compile. The top-level DocumentHelper takes that name first. Those calls should work as written, with one shared behaviour.

The global-namespace DocumentHelper today only has the helper that opens a file through Application.OpenURL. The sheet helpers live in aux.DocumentHelper: GetFullName, GetDescription, SetDescription and GenerateNewName. In a file at global scope with a using for aux, the plain name DocumentHelper resolves to the global class before the imported one. So calls like DocumentHelper.GetFullName(doc) find nothing. I could qualify every call site with aux, or rename one of the classes. Both touch more code, and renaming breaks callers of the file-open helper. Instead I give the global class thin forwarders with the same signatures, so the logic stays only in aux.

GenerateNewName takes a List<string>, so the file needs System.Collections.Generic. The forwarders add no logic of their own. Null descriptions, save-only-on-change, and the case-insensitive " (n)" numbering all stay in aux. A test should pin down that calls through the global name match the aux results. That means a full name with " - " only when there is a description, and a clashing name getting the first free " (n)" regardless of case.